The player data code no longer lines up with the enums the rest of the app uses. It still refers to an older FreeSpaceType and to members such as PlayoffStatus.None/Exists and WinFlagType.NotLose/LoseLower2. Elsewhere the app and its new model tests speak of FreeSpace, PlayoffStatus.No/Yes and WinFlagType.Invalid/Win.

Until the two agree, the model layer can't be built and tested as one piece. The following should all work against the current enum members, with the same meaning throughout the app:
- the playoff filter when listing players
- random placement into open bracket slots
- the clean-up reset
- marking players for a playoff

PlayerDataMethod touches these enums in five places. When players are read with playoffSelect, anyone whose Playoff converts to PlayoffStatus.None is skipped. The two placement routines pick boxes whose FreeSpace equals FreeSpaceType.NotFreeSpace and whose PlayerNo is Consts.PlayerNotSet; one of them also shuffles that list. The clean-up update nulls Kumi and KumiOfNumber, sets LoseCount to 0, and writes WinFlagType.NotLose and PlayoffStatus.None as integers. The playoff marking sets Playoff to PlayoffStatus.Exists where WinFlag equals WinFlagType.LoseLower2, and to 0 everywhere else.

Those names no longer match the vocabulary the app uses now. The game result model already checks boxes against FreeSpace, so it isn't on FreeSpaceType. The new test host saves the base setting with PlayoffStatus.No, and the player test helper defaults to PlayoffStatus.No. So the fix here is to speak that same language: FreeSpace.NotFreeSpace for open slots, PlayoffStatus.No and Yes, WinFlagType.Invalid for the reset state, and WinFlagType.Win for a player still in play.

I could add compatibility aliases to the enums instead. That would leave two names for one state, and this code mixes names into SQL as raw integers, where a wrong alias would go unnoticed. Renaming the usages keeps one meaning per value. Of all the edits, the playoff marking needs the most care. Moving from LoseLower2 to Win changes which state the update keys on, not just its spelling. I'll reword the comment so it says that only players whose WinFlag is Win are marked.

There are several edge cases. The marking statement's else branch writes a literal 0, which only agrees with PlayoffStatus.No if No is 0; I need to check the enum's value. The @PlayoffNo parameter is bound but the SQL never uses it. I'll leave it alone here. Likewise, the clean-up writes WinFlagType.Invalid as an integer, so any screen or query that treats the old NotLose value as "not yet decided" probably needs a look. Both placement filters must keep excluding bye slots and already-placed boxes. Otherwise the shuffled fill could overwrite a player or drop someone into a bye.

Outside this file, the game result model's BtnEnabled check has to test FreeSpace.NotFreeSpace instead of a Player member. The shuffle used on the open-box list should come from a List extension in the TMApp.Extentions namespace. Tests should pin down several things:
- a player saved with PlayoffStatus.No is left out when playoffSelect is true and included when it is false;
- after clean-up every player has no Kumi, LoseCount 0, WinFlag Invalid and Playoff No;
- after playoff marking only players whose WinFlag is Win have Playoff Yes;
- random placement fills only non-bye, unset boxes.